Equality checks on the Gambio API v3 option value id collection model are broken: any two instances, and even an unrelated object or null, compare as equal. Equality should depend on the ids the collections hold, so change detection and comparisons in the connector work.

Both Equals overloads on OptionsOptionValueIds simply return true. The object overload does not even check the argument's type, so comparing against null, a string, or a collection with different ids all report a match. Any code that compares models to detect changes is misled. The class appears to be an enumerable of ids, so it can be compared element by element. So the typed overload should return false for null and otherwise compare contents in order with SequenceEqual, which needs System.Linq. The object overload should cast with `as` and delegate, so a wrong type becomes null and yields false.

SequenceEqual is order-sensitive. I think that is acceptable for a list of ids coming from the API, though a set comparison would be the alternative if order is meaningless. GetHashCode still needs a look to confirm it stays consistent with the new equality. Tests should cover null, a foreign type, same ids in the same order, different ids, and the same ids in a different order.